The park jobs test covers eliminating a Rock on the first map, but nothing checks what happens at the map's edge. When the player taps a Tree sitting at the edge of the first map, the view should centre on it and show its obstacle selection. After that, dragging the map from that spot should still scroll towards the other maps. Without a test for this, a regression where the map gets stuck after centring on an edge obstacle would go unnoticed.

The existing test runs the host with scripted commands. It taps a Rock and eliminates it, waits, and splits the output on "> show" into snapshots. Then it checks coins and exp between snapshots, and the rock count against a second run. I want to extend the same script rather than write a new fact, because the player state right after the tutorial on the first map is exactly where that edge Tree is. Reusing the run also avoids paying for another host start. After the last "show", I'll add "tap Tree", a short wait and a show, then "drag MapCollider 300 300", a wait and another show. This gives shows[4] and shows[5]. The earlier indices stay unchanged because the new shows come after them.

For the assertions, shows[4] must contain "ObstacleSelection(Clone)", which proves the tap reached the Tree and its menu opened. To detect scrolling, I'll pull the position that follows "StageDirector @" with a regex and require it to differ between shows[4] and shows[5]. This probably means the file needs Regex imported, which still needs a look. I'm not asserting a precise coordinate or direction, since the centring math and the drag delta aren't something the test should pin down. The 300/300 drag is probably large enough to move past any clamp at the edge.